The Initialize-Vcf* builder cmdlets, including Initialize-VcfBackupRetentionPolicy, should produce the CloudBuilder model types rather than the SddcManager ones, so their output can be passed straight to calls that expect CloudBuilder objects. They also name their verb through VerbsCommon, which has no Initialize member. The cmdlets should build, keep their current names, and report the CloudBuilder type they create.

Right now InitializeVcfBackupRetentionPolicy imports LorvaRio.Vcf.SddcManager.Model. Its OutputType, the BackupRetentionPolicy it creates in ProcessRecord, and the WriteDebug text all refer to that namespace. I want the imported model namespace to be LorvaRio.Vcf.CloudBuilder.Model instead. Because the class refers to BackupRetentionPolicy only by its short name, changing the using directive is enough to change the type it creates and the OutputType. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is, so nothing that refers to the class moves. The debug string is a hard-coded literal, so I update it by hand to match. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize is defined in VerbsData, so I switch to VerbsData.Initialize. The cmdlet name Initialize-VcfBackupRetentionPolicy stays the same.

The sibling builders need the same edit: BackupSpec, BackupLocation, BackupSchedule, AvnsCreationSpec and the licensing specs. VdsDetail uses a VmodlTypes alias, so there I retarget the alias. I still need to check that every short type name exists in the CloudBuilder namespace with the same members, such as NumberOfMostRecentBackups. A test should check that the emitted object's full type name is LorvaRio.Vcf.CloudBuilder.Model.BackupRetentionPolicy and that optional day counts are copied only when bound.